Two forms each have a capcode text box, and each carries its own copy of the same validation: digits only, and a full-length code of all zeros is refused with a beep. The copies can drift apart when one is fixed and the other is forgotten. Both forms should keep enforcing exactly the same rule from one place, with no visible change for users.

Today `textBoxCapcode_TextChanged` reads the box's text. If any character falls outside '0' to '9', it sets the text to the value minus its last character and beeps. Only when no invalid character was seen and the length equals the box's `MaxLength` does it count zeros; if every character is a zero, it drops the last character and beeps. Assigning `Text` raises TextChanged again on the shorter text, so the check re-runs. The other form's handler is a line-for-line copy that names its own `textBoxCapcode`. That duplication is the whole problem.

I'll move the body into an `internal static` method on this form that takes the `TextBox` as a parameter. Both handlers become one-line calls. A static helper fits better than a shared base form or a new utility class because it touches nothing else in either form. Passing the box keeps `MaxLength` per control, so each form's own limit still decides when the all-zeros rule applies. I keep the logic unchanged, including which character gets dropped and the re-entrant `Text` assignment. A test should pin down, for each form, that a non-digit is rejected with the text shortened, that all zeros at `MaxLength` is refused, and that a shorter run of zeros is accepted.